The chime catalogue and custom audio clients always talk to the vendor's production hosts because their base URLs are fixed in code. We need to be able to point them at a staging or local service without rebuilding, while keeping today's defaults when nothing is configured.

Right now the setup constructs `ChimeCatalogue` and `CustomAudioClient` with literal `baseUrl` strings. Testing against a mock server or a staging deployment means editing and recompiling, and that is easy to get wrong and commit by accident. The smallest fix is to read an override from an environment variable for each client and fall back to the current literal with `??`, so existing deployments behave exactly as before. I'm choosing environment variables over adding a config section because nothing nearby suggests a settings object is passed into this constructor. Two separate variables let the catalogue and the audio endpoint be redirected independently.

There are edge cases. `??` only catches an unset variable, so an empty string would be passed through as the base URL. The clients probably also expect a trailing slash for relative paths. The API key placeholders stay as they are. Documentation for the new variables probably needs updating. A test should cover the default when the variable is unset and the override when it is set.